The sign-in state provider misbehaves in two ways. Every time the authentication state is requested for a signed-in user, it starts another once-a-minute background recheck that is never stopped. A page that asks often ends up sending many identity requests each minute. Separately, when the identity lookup gives back nothing, for example on a 401, the visitor is still treated as signed in, just with no claims. The provider should run at most one recheck per minute however often it is asked, and a visitor whose lookup yields no claims should count as anonymous.

Right now `GetAuthenticationStateAsync` creates a new `Timer` on every call that returns an authenticated user and throws the object away. Each of these timers calls `UpdateUserAsync` every 60 seconds and can never be disposed. The user-building code also constructs a `ClaimsIdentity` with an authentication type, so even when both claim sources return null the principal counts as authenticated. A 401 from the identity endpoint comes back from `GetFromJsonHandledAsync(..., true)` as null, which probably means the visitor is treated as signed in.

On the provider side, the plan is to keep the timer in a field and create it only while that field is null. That is simpler than cancelling and recreating the timer on each call. The provider should also return an empty `ClaimsIdentity` whenever no claims came back. Building an unauthenticated identity and then checking the claim count is another option, but the authenticated identity is needed for the user to count as signed in when claims do exist. The timer has to be released when the provider goes away. How the provider's disposal handles that still needs a look. The page classes that re-register `RegisterOnPersisting` on every parameter set have the same leak, so they should dispose the previous subscription before registering again.

The existing auth test pins the first request and its `cultureCode`. I want it to wait a little past a minute after several state requests and assert exactly two requests, then dispose the provider so its timer doesn't keep running into later assertions. The wait makes the test slow, but it exercises the real timer interval. For the 401 case, the stub needs a settable status, so I'll build a fresh `HttpResponseMessage(status)` per request. After the thrown-exception case, the test switches to `Unauthorized` and asserts the user is not authenticated.

The handled-request test has a similar stub that hands back one shared `HttpResponseMessage`, swapped between requests. A response object is probably disposed once the client has read it, so reusing it across several calls is fragile. I'll give that stub the same shape, a status variable and a new message per call. The assertions stay as they are: a default on NotFound, null when asked, and empty or null on NoContent.